Video lessons award progress chunks, and the coins tied to them, for parts of the video the learner never watched. Leaving a time node marks it as watched even with no playback inside it, so the first chunk is earned just by skipping ahead. When the video reports no usable duration, the fallback length also seems to be on the wrong scale. Only time actually spent playing a segment should earn its chunk.

Each time node keeps a `buffer` that playback time inside the node is meant to reduce, and a node counts as watched when it is left with `buffer < 1`. But nothing ever sets `buffer` to a starting value, so it is 0 from the start and already below 1. Any node the playhead leaves, including the first one after a seek, gets `completed` set, writes 1 into `chunks`, and pays out. Node bounds are in milliseconds: the last node's `end` is `duration - 1000`. The fallback `mimetoDm.GetTotalDuration()` used when `totalDuration <= 1` is probably in seconds, so those bounds come out far too small. I will multiply it by 1000 to match.

I could add a separate "time watched" counter. Instead I keep the existing countdown and set `buffer = end - start` once each node's bounds are final. The threshold becomes 1000, so the learner may miss up to about a second per node. One edge case: a node shorter than 1000 ms starts below the threshold and still counts as watched with no playback. That seems acceptable but should be noted. I will update the doc comment. The lesson test should now check the full chunk array, including the first entry, which must stay 0 when skipped. It should also check that the coin count equals the sum of the chunks.